The client terminal's threading code no longer builds, because the dispatcher invocation modes go by different names in different places. The WPF and standalone dispatcher providers still use WaitForTaskToComplete, OnlyCallAsynchronously and CallAndForget. The attribute resolution code uses Synchronous in one spot and AsynchronousWhenRequired in another. New callers, such as the collection proxy that replays changes on the UI thread, expect Synchronous, Asynchronous and AsyncIfRequired. I want one consistent set of AsyncInvocationType names, Synchronous, Asynchronous and AsyncIfRequired, used everywhere, with the meaning of each mode unchanged, so the framework compiles again.

WpfDispatcherProvider.RunOnDispatcher defaults to WaitForTaskToComplete. When the mode is OnlyCallAsynchronously, it always queues the work with BeginInvoke, even when already on the dispatcher thread. Off the dispatcher thread, CallAndForget also queues with BeginInvoke and does not wait. On the dispatcher thread, the remaining calls run inline. The interceptor already compares against AsyncInvocationType.Synchronous, and the new proxy passes AsyncInvocationType.Asynchronous, so callers have moved to the newer names while the providers have not.

The fix is a rename of those three uses in this file: Synchronous as the default for both overloads, Asynchronous for always-queue, and AsyncIfRequired for queue-only-off-thread. I keep the behaviour exactly as it is and update the comment that names the always-queue mode. The standalone provider's defaults need the same change. In the resolution code, AsynchronousWhenRequired becomes AsyncIfRequired, and its PriorityAttribute alias now points at the Resolution namespace. Because the enum members are renamed rather than aliased, any remaining use of the old names elsewhere will fail to compile. I still need to search the whole solution for them instead of assuming these are the only spots.

There is a second compile issue in this file. The class lives under Jalvivex.ClientTerminal.Framework.Threading.Wpf, and a sibling namespace Jalvivex.ClientTerminal.Framework.Threading.Dispatcher exists. A bare `Dispatcher` therefore probably resolves to that namespace before the file's usings are consulted. I fully qualify the field and constructor parameter as System.Windows.Threading.Dispatcher. I prefer that over a using alias, since it stays unambiguous if the namespace grows.

A test should pin down the three modes. Asynchronous queues even when called on the dispatcher thread. AsyncIfRequired runs inline on the dispatcher thread but queues from another thread. The default, Synchronous, blocks the caller until the work completes.